Under Mono, saving a record from a bound screen can change fields the user never touched. A column that is NULL in the database comes back as an empty string once the record is shown and saved. Examples are a transaction code's related table, program and report, or an imported product's units, taxes and UPC. A decimal limit such as 2222.4, shown in a spin box as 2,222, is saved as the rounded value. Showing a record and saving it should leave untouched values exactly as they were, as under .NET. Values the user actually types should still be taken.

Today, for each binding in the binding source's CurrencyManager, the conductor sets DataSourceNullValue to Nothing, turns formatting on and handles BindingComplete. On a ControlUpdate completion, _OnPush records in _Pushed what the push left in the control, so Save only takes controls changed since then. That comparison only protects the record if the record is still untouched when the push ends. A control bound OnPropertyChanged is the problem. While Mono's push sets the control's property, the control raises its change, and Mono pulls from it straight away. The record then gets the control's formatted form back before BindingComplete ever fires. An empty text box turns a NULL into "". A spin box showing 2,222 turns 2222.4 into 2222. .NET writes nothing during its own push.

The cleanest fix is to make that write-back harmless rather than block it. A push starts with Format, which carries the record's value. I keep that value per binding in a new _Pushing dictionary. If Parse fires for that binding while the entry is there, I replace e.Value with the kept value, so the record receives its own value back. When BindingComplete reports ControlUpdate, the push is over: I record _Pushed as before and drop the _Pushing entry. After that, real edits parse normally. Changing every binding's update mode to OnValidation would also stop the pull. But it would change when user edits reach the record, and those modes are the designers' choice. Taking the record's own value back is closer to .NET's behaviour and touches nothing else.

The handlers are attached next to the BindingComplete one, each removed before being added so that rebinding doesn't stack them. One risk is a push whose Format fires but whose ControlUpdate completion never arrives, for example if formatting fails. Its entry would then linger and swallow a later typed value. That probably needs a look, though completion should be raised with formatting on. The dictionary is keyed by the Binding, so pushes to different controls don't interfere.

Tests should pin down three things. NULL columns left empty on a transaction code stay NULL. An imported product whose name alone is edited, after another row was shown, keeps its empty units, taxes and UPC NULL. For the approver screen's limit of 2222.4, focusing the spin box and leaving it before Save keeps 2222.4, while typing 3333.5 saves 3333.5.